In the body-check list screen, filtering by identity card does not work correctly. Text typed in the identity card box is matched against the user name, so searching by ID number returns wrong or empty results. It should filter records by their identity card value.

The query builder appends one clause per non-empty filter box. It adds the CheckDate range, a UserName LIKE clause from txtUserName, and then a second clause from txtIdentityCard. That second clause also uses "UserName" as its column, clearly a copy-paste slip. An ID number therefore gets matched against names. It almost never matches, and if both boxes are filled the user name column is constrained twice. The fix is to point that clause at the IdentityCard column and keep the same LIKE pattern and the same CommonUtil.InputText wrapping as its neighbour. I should still confirm that the column in the table or view queried by bll.GetCount is actually named IdentityCard.

The trailing " and" trimming and the page reset stay as they are. A check should cover three cases. Filling only the identity card box returns the rows with a matching card. Filling both boxes applies both constraints. Leaving the card box empty adds no clause.